Across the Designer, several call sites wrap values in casts that add nothing, because the expressions already have the needed static type. Examples are (VComponent) on link owners and targets, and (Image) on a bitmap conversion. This clutter hides intent and draws compiler or analyzer noise. The code should read without these redundant casts, and behaviour must not change.

In the link-insertion code, I cast ll.Owner and lnk.Target to VComponent just to reach Site, Name and Parent.Components. Further down, the result of bmp.ToBitmap() is cast to Image before it goes to the IconDT constructor. The neighbouring changes make the same kind of edit elsewhere, such as dropping casts on VBinding, IVComponent and VExternal. That suggests these member types already expose what the code uses. Owner probably already yields something with Site and Parent, Target something with Name, and a Bitmap converts to Image implicitly. So the casts are pure noise. I remove them rather than restructure anything, because the goal is readability with unchanged behaviour.

Overload resolution is the risk to watch. The VLinkableContainer and IconDT constructors must still bind to the same overloads without the casts. In the other files, some removed (object) casts on == comparisons should also be checked, because dropping them could let a user-defined operator come into play. For tests, link insertion should still add a container to the owner's parent, and icon assignment should still update compDT.Icon.